The traverse table page hand-maintains its own markup wiring: the code that loads its XAML, the component-connector hook, and the `shellWindow` element field. The markup compiler already produces this code for a XAML-backed page. Keeping a manual copy means the two can drift apart or clash, and changes to the XAML are not picked up the normal way. I want this page to rely on the build-generated wiring like any ordinary XAML page. It must still load its markup and connect its named element.

Right now `TraverseTablePage` is a sealed, non-partial class that implements `System.Windows.Markup.IComponentConnector` itself. It declares `shellWindow` and `contentLoaded` fields. It has an `InitializeComponent` that builds a relative `Uri` from a `CacheDecoder` lookup and calls `Application.LoadComponent`. It also has an explicit `Connect` that assigns connection id 1 to `shellWindow` and otherwise sets `contentLoaded`. The code carries `PresentationBuildTasks` attributes, which is what the markup compiler emits for the other half of a XAML-backed class. With the XAML compiled as a page, that generated half has nowhere to go except as a duplicate.

The fix is to make the class `sealed partial`, keep deriving from `PageBase`, and delete the hand-written `InitializeComponent`, `Connect`, `shellWindow` and `contentLoaded`. The generated partial then supplies all four. I prefer this to keeping the manual copy and excluding the XAML from compilation. That route keeps the fragile connection-id mapping and the string-based resource locator in my hands, and any edit to the markup would silently break it.

Several things still need a look. The XAML's `x:Class` must resolve to `App.Views.TraverseTablePage`, and its root element must be `PageBase`-compatible, because partial declarations cannot disagree on base class. The element that set `shellWindow` must carry `x:Name="shellWindow"`, with an access modifier that keeps it usable wherever the rest of the file touches it; the generated default is internal, which matches today's `internal` field. The XAML file's build action must be Page. The constructor's existing `InitializeComponent` call should then bind to the generated method. A test should open the page and confirm three things: the markup loads, `shellWindow` is non-null after initialization, and calling `InitializeComponent` twice does no harm.